This application class still depends on the installer project for its file helpers, its Win32 shell-link interop and its utility helpers. We want to drop that dependency and have the class use the shared common toolbox and the updater's interop definitions instead, so the application builds without the installer assemblies. Separately, applying access rules to a registry key fails under Mono, which has no support for registry ACLs. That failure should not abort the caller; the key should simply keep its default access on that platform.

Right now the class imports the installer's ToolBox and Utils namespaces. It calls Com.EltaNex.Installer.ToolBox.FSHelper.SecureFileDelete by its full name in three places: when it deletes shortcut files, when it removes the ZalreTix.lnk icon from the desktop folder, and when it cleans up a shortcut target. The shell-link code, which loads a .lnk through IPersistFile and reads its flags through IShellLinkDataList, takes CoCreateInstance, CLSID_ShellLink, IID_IShellLinkDataList and the IShellLinkDataList interface from global::ZalreTixInstaller.Win32. All of these tie the application to installer assemblies it should not need.

The common toolbox already has a FileHelper with SecureFileDelete, and UpdaterInterfaces.WindowsAPI in the Com.EltaNex.Updater namespace already holds the same shell-link declarations. So I will import Com.EltaNex.Common.ToolBox and Com.EltaNex.Updater in place of the two installer namespaces. I will also add the alias FSHelper = Com.EltaNex.Common.ToolBox.FileHelper. With the alias, the three delete calls become short FSHelper.SecureFileDelete calls and read almost as before. I could have renamed every call to FileHelper directly, but the alias gives the smallest change. I need to check that nothing else in the file still uses a type from the removed installer Utils namespace. I also need to check that the common FileHelper.SecureFileDelete does the same thing as the installer version, including what it does when the file does not exist. At the desktop call site there is no exists check before the delete.

For the interop, I will point every reference at UpdaterInterfaces.WindowsAPI. That covers the CoCreateInstance call, the two ref GUID fields, the QueryInterface call and the typed cast to IShellLinkDataList. The fields are passed by ref, so the updater must declare them as static fields, not properties or constants, or the call will not compile. The interface's GUID and method order must match the installer's version exactly. A mismatch would not fail at compile time; it would only corrupt the flags read from the link at runtime, so I want to compare the declarations.

The registry permission code builds a security object, adds an access rule to it, and calls key.SetAccessControl(RS). Under Mono that call throws PlatformNotSupportedException and takes the whole operation down with it. I will wrap only that call and catch only that exception type, with a comment saying the key keeps its default access. Catching everything would hide real failures on Windows, such as access being denied. The rule is still built and added first, so the Windows behaviour does not change. The earlier steps that read the key's current access control may also need a look under Mono, because only the final call is guarded here.

Other files have to change along with this one. The project references must drop the installer assemblies and add the common and updater ones. The updater's WindowsAPI must expose the shell-link members publicly, and any other callers of the old FSHelper need the same move.

For tests, I would check that the registry permission method completes without throwing under Mono, and still applies the rule on Windows. I would also check that shortcut deletion removes an existing .lnk and does not fail when the file is missing. Finally, I would load a known shortcut through the new interop and check that its data-list flags read correctly.